The shipment form no longer builds against the current presenter and utility APIs. The primary document link call relies on an implicit default for the link mode. The recipient company and name fields are trimmed through an extension-style TrimString call that no longer resolves. The form should compile again and keep the same behaviour: primary documents linked as main, secondary ones not, and company and recipient limited to 100 and 50 characters.

Right now AddDocumentLink passes only vrcDocuments for the primary documents and leans on the presenter's default link mode. Secondary documents already pass false. FillFormAddress trims sh_rec_company to 100 and sh_rec_name to 50 with extension syntax. Other files are adjusting the same way. Frm_Shipment now passes an explicit false to the Allegro setters, enum checks move from None to Lack, Resources gets a using alias, and View references become fully qualified. So this looks like signature changes in shared code, not a change in behaviour. I'll pass true explicitly for primary documents, since main-document linking is what the old default probably meant. That needs a check against the presenter before I rely on it. For TrimString I'll call Cl_Utilities.TrimString statically instead of restoring the extension form, so the call site no longer depends on extension resolution.

The limits stay at 100 and 50. A null company or recipient name should still be handled the way TrimString handled it before, which I still need to confirm. A test should check that primary documents link as main, that secondary documents do not, and that over-long company and recipient values are cut to 100 and 50 characters.